In the entity components, precondition failures on incoming calls are raised as generic business or domain-service exceptions. Examples are a missing current user, a null entity argument, and user profile ids the caller is not permitted to touch. Callers and the service layer cannot tell "the request was invalid" apart from "the business operation failed". These failures should instead surface as input-parameter validation errors. The status codes and messages must stay exactly as they are today, so that the service layer can report them consistently as bad input.

Today these components throw BusinessException for several guard clauses. Three guards fire when Security.CurrentUserID is null, with FAILED_IS_CURRENT_USER_NULL. Others fire when the userActivity or userProfile argument is null, with IS_POINTER_NULL. One more fires when some of the requested UserProfileId values are not in the permitted set. It throws SAVE_FAILED_DUPLICATE_UID with a message built from BIZVALIDATION_SHOW_RULENAME_FORMAT and the comma-joined rejected ids. All of these are really about bad or missing input. Because they share the general business exception type, anything upstream that maps exception types to responses treats them like any other business failure.

The fix is to throw InputParameterValidationException from ServiceShared.ServiceLayerShared at each of these points. I pass the same OperationResultStatus and, where one exists, the same formatted message, so the status codes and text clients see do not move. I need the using directive for that namespace. I keep the checks themselves and their order. The current-user check still comes before the builder validation and before the authorization step, and the permitted-id filtering is untouched.

I could add a derived type or a flag on BusinessException instead. But the project already has a validation exception type in the shared service layer, and sibling components are moving to it too. Those include the branch config, device, employee add and employee cut components, some of which throw DomainServiceException today. Staying consistent across components matters more than a local variant. One doubt remains: some of those siblings also convert catch-block failures, such as a rollback after table creation or a cache clear after an update. Those look more like operational failures than input problems. In this file I only touch guard clauses. Any catch blocks that wrap BusinessException, and any service-layer handlers that match on BusinessException specifically, still need a look. If InputParameterValidationException does not derive from it, those handlers would stop catching these cases.

Tests should pin several things. A null current user yields InputParameterValidationException with FAILED_IS_CURRENT_USER_NULL. A null userActivity or userProfile yields IS_POINTER_NULL of the new type. Passing ids outside the permitted set yields SAVE_FAILED_DUPLICATE_UID, and the message lists exactly the rejected ids, comma-joined in input order. The permitted-ids path still proceeds to the database fetch without throwing.